The repulsor travel-distance and knockback-force calculations carry explicit float casts on the bonus values that add noise without changing anything. Please tidy these expressions so they read cleanly, with the computed distance and knockback force staying exactly as they are now.

In the repulse handling, the cursor offset is computed as `(float)repulsorBonus * 0.5f * 0.35f * 0.35f`, and later the knockback as `5.5f * ((float)bonus / 10f) + skillBonus`. In both, the other operand is already a float literal (0.5f and 10f). So if `repulsorBonus` and `bonus` are integers, as they probably are, C# promotes them to float for the multiplication and division anyway. The casts therefore change nothing. In particular, `bonus / 10f` is already float division, not integer division. The existing comments still hold after dropping the casts: 15 × 0.5 × 0.35 × 0.35 ≈ 0.92, and a bonus of 10 with skillBonus 0.5 gives 6.0.

I am only removing the casts. I leave the assignment of 15 to `repulsorBonus` and the size-based switch on `bodySize.type` alone, because changing them would change gameplay, not just tidy the code. A quick check is not enough on its own: travel distance stays near 0.92, and knockback is 6.0 for a bonus of 10 with skillBonus 0.5. If either value were a type where dropping the cast mattered, these values would not show it. I still need to check the declared types of `repulsorBonus` and `bonus` to confirm this.